Logging a channel activity event can throw, and that exception currently escapes from the analytics helper into whatever caller was only trying to record telemetry. Analytics failures should never break the user-facing flow. Instead they should be caught and written to the error log, along with the event name.

Right now the helper fills in the standard event properties and then calls LogChannelActivityAsync on whatever DaldeVoContainer.GetBelridorAnalytics() returns. The null-conditional only handles a missing analytics instance. Anything thrown synchronously along that path reaches the caller unhandled. That includes the container lookup, UserManager.Instance.GetCurrentUser(), GetUserInfo, and the start of LogChannelActivityAsync itself. For a fire-and-forget telemetry call, that is the wrong failure mode.

I'll wrap the whole call expression in a try/catch for Exception and report it through Log.LogError, passing eventName as a structured parameter so failures can be traced to a specific event. I'll keep the catch narrow in scope so that PopulateStandardEventProperties failures still surface.

The returned task is still not awaited. A fault inside it after the first await won't land in this catch, and a proper fix for that needs a separate look. A test should stub the analytics, or the current-user lookup, to throw, then check that the method returns normally and an error is logged with the event name.